Editing a field in place in the bookmark list can save to the wrong row or drop the edit. When the list repaints while the editor is open, the edit is compared with, and reported against, whatever row was drawn last instead of the row that was clicked. Pressing Enter or leaving the editor should update exactly the row and field that was opened, even after the list redraws.

The in-place editor lives in an object that is shared across rows and also draws them. Every draw resets its `text` and `index` fields to the row being painted. When the user opens the editor, the code copies `text` into the text box. But the key-press handler for '\r' and the validating handler later compare against `text` and raise `ValueChanged` with `index`. If any repaint happens in between (Invalidate/Update, Mono's refresh), those fields belong to some other row. The change then goes to the wrong document, or is skipped because the editor text happens to match that row.

My fix is to capture a snapshot when the editor opens, in `editIndex` and `editText`. Both commit paths compare and report against that snapshot. I keep assigning `this.text` so the drawn value still updates right away. On Enter I also refresh `editText`, so a later validate does not fire a second time for the same value. I considered preventing draws from touching the fields, but drawing depends on them, so a separate snapshot is simpler. The existing early return for a hidden editor still guards the stale case. A test should open the editor on row 0, force a full repaint with several rows present, commit, and check that only row 0's name or note changed, in both Plain and Detail modes.